The ribbon visibility helpers in the document editor use parameter names that say nothing about their meaning. SetButtonVisible takes "ba" and "bool565", and SetItemVisible takes "LoZoomButton" and "bool565". For SetItemVisible this is worse than unclear, because the button it receives is usually not a zoom button at all. Anyone reading or changing how options map to buttons has to work out what each argument is. The parameters should carry plain descriptive names, and behaviour must stay exactly as it is.

SetButtonVisible switches on an EditorOption and passes a boolean through to SetItemVisible along with one of several BarButtonItem fields. The case order is Option0 to Option3, then Option5, Option4 and Option7, and any option not listed changes nothing. SetItemVisible sets the button's Visibility to one value read through EmbeddedDataReader.ReadInt32(8664) when the flag is true, and to the value from 8668 when it is false. The names "ba", "bool565" and "LoZoomButton" are unclear in origin. "LoZoomButton" actively misleads, since the argument can be NewDocumentButton, ImportButton or any other listed item.

I'll rename the parameters to "option" and "visible" in SetButtonVisible, and to "button" and "visible" in SetItemVisible. These match the names being used in the parallel SetRibbonItemVisible and SetButtonVisible helpers in another file, so the codebase reads consistently. I am only renaming, not restructuring. Turning the switch into a lookup table, or folding the two ReadInt32 calls into one expression, would be tempting, but it would risk changing which option maps to which button. It would also change evaluation of the embedded reads. Both of those should stay exactly as they are. The odd Option4/Option5 ordering and the missing Option6 also stay put.

Both helpers are private, so no callers outside this class care about parameter names. I'd still search for any named-argument calls that use the old names, because those would stop compiling. Behaviour is unchanged, so a test only needs to confirm that each mapped option toggles the same button as before. It should also confirm that the true and false paths still read offsets 8664 and 8668 respectively.